The wheel of fortune never actually turns. When the player spins, the prize is credited to their inventory at once and the reward dialog pops up with nothing visibly happening on the wheel. We want the wheel to spin for a few seconds and come to rest on the prize it picked. Then the reward dialog should show that prize, and the prize should be granted only when the player dismisses that dialog. Pressing Spin again while the wheel is still turning must do nothing, so one press never consumes two spins.

Today the spin method in SpinTheWheelController picks a prize by weighted random over `prizes`, using each item's `probability` against a running total. It logs the prize and calls `EconomyManager.instance.RewardItem(prize)` straight away. It then refreshes the state, stores the prize in `Constants.rewardableItemStatic` and invokes `showDialog` for SpinCollectRewardDialog, all in the same frame. There is no wheel transform on the controller at all, so nothing can animate. The reward lands in the inventory before the player has even seen the collect dialog.

I want the visual result to match the chosen prize, so I'll keep the pick as an index instead of a reference. That index sets the wheel's final angle: several full turns plus `360 * index / prizes.Count`. I'll assume the segments are evenly spaced and laid out in list order. That assumption still needs checking against the wheel art and the direction it turns. A coroutine fits here better than driving the rotation from Update. Update already runs the cooldown countdowns, and a coroutine keeps the spin self-contained. I'll ease out with a cubic curve, `1 - (1-t)^3`, over `spinSeconds` with `spinTurns` full rotations. Both are public fields next to a new `wheel` Transform, so designers can tune them. The time fraction is clamped so the last frame lands exactly on the end angle.

Granting the prize moves to the collect step. I'd rather not have the dialog call back into the controller. Instead I'll subscribe to `UIManager.instance.closeDialog` in Start, after the state refresh. When SpinCollectRewardDialog closes and a prize is pending in `prizeToCollect`, I grant it and clear it. Closing by back as well as by Collect grants it, so a player can't lose a prize they earned. Clearing the field means a second close event won't pay twice. Other dialogs closing are ignored. I still need to confirm that closeDialog passes a DialogIDs and fires for this dialog on both paths.

Re-entry needs care. `SpinButtonClicked` returns early while `spinning` is true, so a second press during the animation can't use up the video spin or start a second coroutine. RefreshState still runs right after the pick rather than after the animation. That way the free-spin or cooldown state is committed the moment the spin is consumed. The flag is cleared just before the dialog opens. `rewardableItemStatic` is still set for the dialog to read, so the dialog's display code probably needs no change. The scene builder needs to assign the `wheel` transform, or the coroutine will throw on the first frame.

Tests should pin down several things. Right after pressing Spin, balances are unchanged and the collect dialog is not open. After at least `spinSeconds` have passed, the dialog is open and the wheel's z angle matches the expected end angle for the chosen index, modulo 360. Only after the dialog closes does the inventory rise by the prize amount, and it rises only once. A second Spin press mid-animation changes neither the wheel state nor the cooldown.